When base tag population fails inside the insert step and the error is swallowed, the method still reports "Base Tag References Created". Callers rely on that message to tell success from a skip. A failed run should leave the message unset, just as a skipped run does.

Today the failure branch that runs with no outer transaction swallows the exception and clears the `TagBasePopulationGlobalCacheScope` cache scope so that a later call can retry. Afterwards the success message is assigned whenever `populationRunning` is false. A failed insert therefore looks the same as a real success. The comment next to that assignment says the message is the only thing that separates "created" from "skipped", so this misreport matters to callers. The method already keeps the caught failure in `chainedException`. I probably need to check that it stays null on the success path and on the path that rethrows.

I plan to also require `chainedException == null` before setting the message. I will not set the message inside the try block, because that would move the existing flow around. I will update both comments to say that a swallowed failure leaves no message. Tests should cover three cases: a normal run returns the message, a run where the flag was seen as true returns the null string, and an insert that throws with no outer transaction returns the null string and leaves the scope cleared.